Four stored procedure name groups (BackwardsStorage, BackupReminderNotifications, CLIQSecInfo and ControllerTaskReceivedNotifications) are built with the configured schema. Their procedures, though, belong in the schema of their own tables. Calls through these groups therefore point at routines under the wrong schema. Each group should resolve to its table's schema, and the CLIQAPI comment should describe accurately how its groups are qualified.

Right now almost every group in StoredProcedureNames is constructed with Config.Schema. Only a few, such as the auditTrailKeys group, pass a literal schema name. BackwardsStorage, BackupReminderNotifications, CLIQSecInfo and ControllerTaskReceivedNotifications still take Config.Schema. Their data lives elsewhere: queries already read from backwardsStorage.Documents, and the CLIQSecInfo table sits in the cliqSecInfo schema. As a result, the names these groups produce carry the configured prefix instead of the owning schema. I am following the auditTrailKeys pattern and passing "backwardsStorage", "backupReminderNotifications", "cliqSecInfo" and "controllerTaskReceivedNotifications" as literals. I am not adding a new config setting, because these schemas are fixed by the DB updates and are not a deployment choice. The CLIQAPI comment currently frames that group as the only exception to Config.Schema. That is already not true, since auditTrailKeys passes a literal too, so I am rewording it to say each of its inner groups takes its own table's schema.

Alongside this, the routine names inside the CLIQSecInfo and ControllerTaskReceivedNotifications groups lose their old underscore forms, and the CLIQAPI AES software group's "Get" and "DeleteBySystem" become "GetSoftware" and "DeleteSoftwareBySystem". The schema updates that create cliqSecInfo and its table also need to match. I still need to check that StoredProcedureNamesBase joins the schema and the name with the separator the database expects, since a literal like "cliqSecInfo" is probably not pre-dotted. A test should assert the full resolved names for these four groups. For example, CLIQSecInfo.GetInfoBySystem should resolve under the cliqSecInfo schema whatever Config.Schema holds.